The drawing routines create a fresh Pen or SolidBrush on every call and never release it. Repeated redraws therefore leak GDI handles, which on a constrained device can exhaust resources. Each of these drawing objects should be released once it has been used.

In this file several drawing methods allocate GDI objects and leave them for the finalizer. The cross routine builds a Pen from lightRed and passes it to DrawGraphic. The ellipse routine draws with a pen in a loop. The polygon routine fills with fillColor. The leaf loop creates a new SolidBrush from the Rch, Gch and Bch values on every iteration. A fresh brush per iteration is the worst case, because one redraw piles up many undisposed brushes. Other files are getting the same cleanup for RadioDeviceManager and Process, so this is part of a general pass over disposable resources.

I'm calling Dispose right after the last use rather than restructuring into using blocks. That keeps the edits small, and it fits the in-loop brush, which is reassigned each pass. The trade-off is that an exception in a draw call skips disposal. I should check whether fillColor is created inside the polygon method or passed in by a caller. If a caller owns it, disposing it here would break that caller's reuse.